Annotation export and import round-trips between documents are verified only for XFDF. The viewer also offers FDF and JSON as annotation data formats, and nothing checks that annotations written in those formats come back intact in another document. I want the same round-trip guarantee for every supported format, so that a regression in one of them is caught.

Today the test Annotations_exported_as_xfdf_come_back_in_another_document adds a square and a free-text annotation, exports them with AnnotationDataFormat.XFdf into a MemoryStream, rewinds it, imports it into a second viewer, waits until that viewer holds two annotations, and then inspects what is saved. The formats Fdf and Json go through the same ExportAnnotations and ImportAnnotations calls with no coverage. Copying the test once per format would triplicate the whole body. A theory whose InlineData lists XFdf, Fdf and Json keeps a single body and passes the format to both calls. I am renaming the test so it no longer claims to be about XFDF only.

The assertions after the wait stay format-agnostic, so every case checks the same things. The point to watch is the FreeText contents and bounds: FDF and JSON are probably more likely than XFDF to lose text or rectangle precision, and the shared assertions on the saved output have to pin that down. If a format fails here, the fix belongs in that format's import or export path, not in the test. Form data export is a separate feature and gets its own XFDF test elsewhere.